The LSP client in the code editor plugin no longer builds against the current state of the codebase. Other parts of the IDE have been renamed or reorganised: a plugin command type now clashes with the protocol's command type, the sync-kind and capability types changed shape, the project's package identity is exposed differently, and the property type enum moved. I want this client compiling again with the same runtime behaviour: same commands sent to the server, same document sync decisions, same resource identifiers in duplication requests. Nothing user-visible should change. It matters because the whole editor plugin is blocked until it builds.

Right now LspClient calls ExecuteCommand with a bare Command in several places: DuplicateInto, the two UpdateResourceProperty senders, NotifyPrefabChanged and HACK_DidRenameFile. With the plugin-side Command type now reachable, a static class with IsKnown and execute, that name probably no longer resolves to the OmniSharp protocol model. I will fully qualify each one as OmniSharp.Extensions.LanguageServer.Protocol.Models.Command. A using alias would also work, and the file already aliases Range and Log that way. But an alias for Command would hide which type a reader is looking at, when the plugin Command is used heavily elsewhere. Spelling it out at the five call sites keeps each intent obvious.

The document sync property reads sync.Kind and sync.Options?.Change and returns them as LspDocumentSyncKind. Those values evidently no longer have that exact type, probably the protocol's own sync kind enum. So I will cast: a plain cast on the HasKind branch, and a cast to the nullable form before the null-coalescing fallback to None. The edge case here is that an enum cast is by underlying value. This is only correct if the None, Full and Incremental numbering of LspDocumentSyncKind matches the protocol's. I need to check that definition rather than assume it. If they diverge, incremental sync would silently become full or none. The null paths stay unchanged: a null sync or null Options still yields None.

The resolve check reads capability.RawValue.ResolveProvider after guarding on RawValue being null. The options object is now reached through Value, so the property access moves there. I am keeping the null guard on RawValue as it is. Whether Value can be null when RawValue isn't is worth a look. If it can, the guard should arguably test Value too.

In the duplication request the project identifier was PackageIdAndVersion?.Serialisation with a fallback to pathToYYP. The project now exposes the serialised form directly as PackageIdAndVersionLink, so I use that with the same fallback. The server must receive the same string for packaged projects as before. That is the main behavioural risk in this file, so I will confirm the new property produces the same text the old Serialisation did, not a different link format.

The prefab property parsing calls Enum.Parse on eObjectPropertyType, which now has to be reached as MVCFormat.eObjectPropertyType. The existing comment still holds: Enum.Parse throws on a type name that isn't a member, and I'm not changing that handling. I'm also importing SolbeTec.Runtime, which is probably where something else this file uses now lives. I'll confirm the import is actually needed and doesn't introduce a fresh ambiguity.

Beyond compilation, a test should pin down a few things. The sync kind mapping should return Full and Incremental for a server advertising each, via both the Kind and the Options paths. A DuplicateInto call should serialise a packaged project's identifier identically to before and fall back to pathToYYP for a local project. A resolve-capable server should still get resolve requests. And parsing a valid property type name should give the expected enum member while an invalid one still throws.